In the raked-fragment logic, the local variable that collects horizontals from every panel is named as if it matched on X position only. The filter actually matches both X and Y. The misleading name invites mistakes when someone later edits the grouping, so it should describe what the query really selects.

When a horizontal is raked, the code gathers every horizontal across `_metadata.Panels` whose `X` and `Y` both equal the current horizontal's. Each of those inline horizontals is then given the same list instance, so the verticals break up consistently whichever panel a fragment is taken from. The variable is called `horizontalsWithSameXPosition`, though, which suggests only `X` is compared. A maintainer trusting the name might think the Y check is a mistake and remove it. They might also assume the group is looser than it is. Renaming it to `horizontalsWithSamePosition` makes the name match the predicate.

I'm deliberately keeping the filter itself unchanged. The behaviour is what the comments intend, and only the name is wrong. Nothing else in this block refers to the old name apart from the `foreach` over it, which I'll update in the same edit. Behaviour is identical, so no new test is needed. Existing tests around raked fragment assignment should simply still pass.